Two comments in ItemShopBaseHud misdescribe timing. One implies derived fields are not ready when getModeID runs from the base constructor. The other says phase enter work happens a frame late. Both should state the real ordering so maintainers don't rely on wrong assumptions.

The base constructor creates m_SubWindow by calling the abstract getModeID, and the comment warns that derived overrides run before "derived fields or constructor bodies are set up." In C#, derived field initializers run before the base constructor body, so only the derived constructor bodies are still pending. Saying fields are unset could push someone into needless workarounds, or hide the real rule: state assigned in a derived constructor body isn't visible to getModeID or getItemList yet. I'll narrow the warning to constructor bodies.

The second comment says enter work for a phase runs "one frame after the change made in Update." The code compares m_oldPhase to m_phase in LateUpdate, after m_SubWindow.LateUpdate, and calls changePhase there. If this follows the usual Update-then-LateUpdate order, that is the same frame, not the next. I'll say it runs in LateUpdate after the Update change. Only comments change, so no behaviour test applies. A check that changePhase fires in the same frame's LateUpdate would confirm the new wording.